The debugging console's panel-open command only works for panel classes that have a public static Open-style method. Some panels never get one, because whatever opens them in the game lies outside this client, so they can't be brought up from the console at all. The same command should open such a panel by its bare name. Separately, the UI tree dump marks controls as clickable only when they have a click handler, so it misses buttons that react to a press.

Right now the open command splits the first word into a class name and an optional method name, which defaults to "Open". It looks up a UIScene subclass of that name in the GameMain assembly and then a public static method with that name and enough parameters. If nothing matches, it prints "no panel class with …" and stops. That is fine for panels like RechargePanel or ViewPropertiesPanel, which expose Open. A panel with no opener of its own, though, has nothing to call. I don't want to write a throwaway Open for each such class just for the console. Instead, when the type exists but has no method, and the user gave only the bare name with no method suffix and no arguments, I'll look for a prefab named after the class under Resources.Folder. I'll turn its relative path, with the extension dropped and backslashes made forward slashes, into the resource path. Then I'll call UIManager.OpenScene, made generic over that type at runtime, with an empty bool array.

The narrow condition matters. If a method was named or arguments were passed, the user wanted a real method, so the existing error should still appear. If no prefab is found, the old message stays too. The first match wins, so duplicate prefab names are a risk worth keeping in mind. The path separator fix is needed on Windows. In the tree dump I'll also flag a UIEventListener that has onPress as "(click)". A test should open an Open-less panel by name, and check that a suffixed or argument-bearing name still reports the error.